Terrazza roof setup has three bugs. With several roof systems, the running roof extend always adds the first model's overhang instead of the overhang computed for the current system, so later roofs are offset wrongly. When setup retries itself, the original call keeps running on stale state. And the auto-selected long-depth fabric bar ends up unchecked in the UI. Roof layout and the fabric bar selection should come out right.

In the per-system roof loop, each system gets `Systems[i].roof.Set(...)` with the local `roofOverhang`, but then `extend` grows by `terrazza.model.roofOverhangs[0].vector.z`. The offset passed to the next system then does not match the overhang just applied, probably whenever the overhang differs from the first entry. I'll add `roofOverhang` instead so the running total stays consistent with what each roof used. In the shadowing branches, `Setup(terrazza, false)` is called as a retry, but control then falls through into the segment loop and the rest of the current pass. That duplicates work and can overwrite the retry's results. Returning right after each retry call fixes it.

In the fabric bar logic, when depth plus roof extend exceeds 4000, bar 0 is forced selected, yet `SetFabricBars` receives `fabricBars[0].available`, so the UI can show bar 0 unchecked. Passing `.selected` matches the line just above. Tests should check the cumulative extend across systems with differing overhangs, that a retry leaves one consistent final state, and that bar 0 shows selected above the 4000 threshold.